The combo box column helper in Express.Common binds its cells to the wrong field of the row data: to the displayed text field instead of the key field. Cells should store and read the key value, so that saved data holds keys and existing keys show their matching labels.

Right now the helper sets col_label.DataPropertyName from objKeyValueBind.value.ToString(). So the grid cell reads and writes the row field named after the display side of the pair. A combo box cell matches its stored value against ValueMember, which the comment says comes from key. That means a cell bound to the display field holds text where a key is expected. Rows then probably show blank, raise a grid data error, or write labels back instead of keys. The fix is to bind DataPropertyName to objKeyValueBind.key.ToString(). I also need to update the comment so it says the bound name is the ValueMember name and DisplayMember uses value.

I'm keeping the fix in this one assignment and not renaming the pair's members. Other callers probably build objKeyValueBind with key as the ID field and value as the label, so the meaning of key and value should stay the same. I still need to check the later ValueMember and DisplayMember assignments in this method to confirm they match the new comment. I also need to check whether any caller passes a pair whose key is not a column of the grid's data source. The null requirement stays: objKeyValueBind, key and value must all be non-null. A test should bind a small table with an ID column and a label column, then assert three things: the column's DataPropertyName equals the key name, a cell shows the label for a stored ID, and picking an item writes the ID back.